The shared launch-utilities library now lives under the MelroRex.LaunchUtils namespace instead of AiTheacher.LaunchUtils. AddinService.Interface.CoreService is now a type rather than a namespace, so its members must be imported statically. Files still using the old imports no longer build. Every consumer needs to follow both moves.

This view-model file in RalmeNix.ResourcePlayer.ViewModel.Panels imports AddinService.Interface.CoreService as a namespace and pulls launch helpers from AiTheacher.LaunchUtils. The CoreService members are now reached through a type, and the helpers now live under MelroRex.LaunchUtils. Both directives break compilation. I am changing the first to a using static directive, which brings the type's static members into scope without touching the call sites. I am pointing the second at MelroRex.LaunchUtils.

I could rewrite each call site to qualify its members explicitly, but that means many edits across many files for no behavioural gain. Keeping the import pattern uniform across every consumer is simpler. Some other files place these directives inside the namespace block, so the edits there stay in place too. More files need the same two edits.

One thing to check: a using static directive exposes only static members and nested types, not namespaces. If anything here referred to a nested namespace under CoreService, it still needs a look. The test is that the whole solution compiles and launch behaviour is unchanged.